Building an offline installer fails or comes out incomplete when the manifest includes the Android SDK. An Android SDK entry that defines no AVDs crashes the item. The list of files for the whole installation set leaves out the main SDK archive. The repository catalogue is only fetched into memory, so the offline builder has no copy of it to place in the image, and offline mode later cannot read it. Separately, the NDKTargetDirIsLibrary documentation condition checks the raw NDK path instead of the expanded one, and it fails when the NDK has no TargetDir. All of this should just work.

Several small faults in the Android SDK item together break the offline path. I start with AVDs. The item walks Info.AVDs to give older manifests a default ABI, and it filters an `avds` collection by BasePlatform when picking an AVD for a platform. Both assume a list is there. A manifest entry with only a name, version, URL and platforms has no AVDs, so the `foreach` and the `Where` throw on null. The per-platform lookup already treats a null or empty result as "no AVD defined for platform" and logs a warning. I make the filter null-conditional so a missing list lands in that same branch. For the loop, I iterate an empty list when Info.AVDs is null. That keeps the default-ABI fixup unchanged for manifests that do have AVDs.

Next is the download list for the whole installation set. It asks `installer.GetDownloadItems (installationSet)` for URLs. The comment I am adding explains the gap: the main SDK archive only reaches the installation set through the SDK choice, and building the complete list for the offline image does not go through that choice. So the archive in Info.Url is missing. I set installationSet.MainSdkUrl from Info.Url as an absolute Uri right before collecting the items. I cast Info.Url with `as string`. If it is null or not absolute, the Uri constructor throws inside the existing try, and the caller gets the existing InstallException about the component list. I prefer that to quietly leaving the archive out.

The catalogue is the third fault. DownloadToString currently streams into a MemoryStream and decodes the buffer up to its Length. Nothing is ever written to disk, so the offline builder has nothing to copy. Utilities.DownloadUrl also takes a null stream, and in that case it returns a path. I call it that way so the file lands in the downloads directory, then read it with File.ReadAllText as UTF-8. I still need to check that this path is the downloads directory the builder copies from, and that the same 60000 timeout and flags behave the same with no stream. The MemoryStream handling, with its GetBuffer length caveat, is no longer needed. Failures still log and return false with output null.

The NDK documentation condition is a separate but related correctness issue. The existing comment admits the mismatch: NDKTargetDir holds the placeholder-expanded path, but the condition tests the raw ndk.TargetDir against libraryDir. Placeholder paths therefore never compare correctly, and a null TargetDir throws. I run TargetDir through AndroidUtilities.ParseDirectoryWithSpecialFolderPlaceholders and fall back to an empty string. That way an NDK without a TargetDir reads as not under ~/Library. The plain targetDir check stays as it is.

Elsewhere the system-image checks use `Select(...).Any()`, which is true whenever any platform exists. They become `Any(...)` so that only platforms that really match the API level and ABI count. That matters for which images an offline set pulls down.

Tests should run the real program against a local HTTP listener. The Android item test should use a manifest entry with no AVDs and still install the SDK without a null crash. The offline test should build an image from a manifest with a framework package and an ASDK entry with a RepositoryUrl, and assert that the image contains the SDK zip, the catalogue file and the platform archive it names. Then, with offline mode pointed at that store and no server running, the catalogue should still be readable.